Changing a named style with UpdateNamedStyle leaves cells that already use that style with their old formatting, so a workbook's look drifts from its style definitions. Cells using the style should take on the new definition right away. Removing the style should leave those cells looking as they do.

Today ApplyNamedStyle appears to copy the style's values into the cell. UpdateNamedStyle then swaps only the stored definition, so A1, styled with "Money" earlier, keeps "#,##0.00" after the update. I want each cell to remember which named style it uses, and I want UpdateNamedStyle to push the new definition to every such cell. I could instead resolve styles lazily by name on every read. But then RemoveNamedStyle would take the formatting away with it, and the cell should keep its last look. Pushing the change at update time keeps removal simple: unlink the cells and leave their values alone.

The update replaces the whole style rather than merging it. A1 therefore falls back to "General" while becoming italic. Cells on every sheet have to be reached, not only the current one. I still need to look at how cells edited directly after ApplyNamedStyle should behave. The test should check that A1 reads ("General", true) after the update and is still italic after the removal.